The handler that walks a solution's changed files and regenerates their outputs no longer builds. Its proxy generation step refers to proxy target type names that the proxy generation library does not use. The call for refreshing TypeScript IntelliSense files also does not match the routine that does that work. Please bring this handler in line with the current proxy generation API and the current IntelliSense refresh routine. Proxy files must still ask for the same things: entity proxies, enums and SDK message pairs. The order of the file processing steps must stay as it is.

The handler runs filesToProcess through a fixed chain of steps: user views, reports, sitemaps, TypeScript IntelliSense files, email templates, processes, plugin assembly configs and more. For proxy files it builds a flags value called proxyTargetTypes. That value starts at ProxyTargetType.None, and the code ORs in EntityClasses when the project has entity proxy files, MessagePairs for ProxyMessageFile entries, and EnumClasses for enum files and for the combined enums file. Those member names do not match the vocabulary the proxy generation side uses. The tests and the sibling CreateProxiesForProjectRequestHandler use Unknown, Entity, Enum, SdkMessage and ServiceContext. The IntelliSense step calls ProcessTypeScriptIntellisenseFilesAsync with (progressReporter, filesToProcess, vsSolution). The routine I need to call is HandleRefreshTypeScriptIntellisenseFilesAsync, and it takes vsSolution before filesToProcess.

I could add alias members to the enum, or a thin wrapper under the old method name, so that this file compiles unchanged. I would rather not. It would leave two names for the same flag, and the other handler already uses the new vocabulary. So I switch this handler to Unknown, Entity, SdkMessage and Enum, and I call the IntelliSense routine with its real argument order. The chain keeps its position: the IntelliSense step still comes after sitemaps and before email templates.

There is one thing I need to check. Unknown now plays the part None used to play as the empty starting value. That only works if Unknown is zero. Otherwise every request would carry a stray flag, and any later check for "nothing requested" would go wrong. Both enum paths, the per-option-set files and the combined enums file, must still add Enum. An enum tied to an entity must still put that entity on the generation list, while global enums with a blank entity name add nothing. Existing entity proxies are still passed as existing entities. I also need to confirm that the TypeScript routine returns the remaining files in the same way the old call did, so that later steps see the right set.

A test should pin down the flags each kind of proxy file produces. Entity proxy files should give Entity. Message files should give SdkMessage. Enum files and the combined enums file should give Enum. With no proxy files, nothing should be set. A second test should confirm that files which need an IntelliSense refresh are consumed by that step and do not reach the steps after it.